Request bodies sent by this handler lose any non-ASCII text: accented names and other non-English characters arrive at the service as question marks. Separately, every XML reply that lacks the Fault/v1 namespace goes through the fault-namespace rewrite, even normal successful responses, which can corrupt their content. Bodies should reach the service intact, and only genuine fault replies should be rewritten.

Right now the request body is turned into bytes with an ASCIIEncoding, so every non-ASCII character becomes '?' and ContentLength is one byte per character. I'll encode with Encoding.UTF8 and set ContentLength from the resulting array length, which is the real byte count, not the string length. The content-type header is set elsewhere in the request setup; I still need to check it, since ideally it declares charset utf-8 so the server decodes the body the same way.

In ProcessXMLResponse, the only guard on the rewrite is the absence of the Fault/v1 namespace, so any ordinary reply falls into the text replacement, and the blanket Replace of "fault" with "v11:fault" can alter element content that merely contains that word. I'll additionally require that the response contains "<fault>", so the rewrite runs only on fault replies. This keeps the existing rewrite approach instead of switching to real XML parsing. Fault replies still get the same substring prefixing in their content. Tests should send a body with non-ASCII characters and check both the bytes and ContentLength, and confirm a non-fault reply passes through unchanged while a bare "<fault>" reply is still rewritten.